The quote windows in this file decide their fonts with a bare `6` everywhere: as the index into `parentForm.fontPoints` that caps the size of labels and the product name, and as the start of the downward search for a table font that fits. The same literal appears across the sibling quote forms, so one place can drift from the rest without anyone noticing. Several comments also point at bare line numbers that no longer mean anything. I want the cap expressed once, by name, with no change to which fonts get chosen, and comments that still make sense after edits.

Right now this form picks fonts in three places. The first is the setter that takes a name and size. The second is the auto-fit loop, which starts `index` at 6 and walks down to 0, stopping at the first font whose table fits the width, with room kept for a vertical scrollbar when rows overflow `pnlQuote`. The third is the path that applies a given `Font`. The first and third compare against `parentForm.fontPoints[6]` and the second checks `6 < index`; each, when the table font is larger, rebuilds `ctrlFont` and `refnamFont` at that capped size. The 6 is a policy: controls and the name stop growing at the seventh entry. As a bare literal it has no name, and the other quote forms repeat it, one of them next to a comment saying fontPoints needs at least seven entries.

The plan is to name that index `MAX_CTRL_FONT_INDEX` and use it in every spot, in this file and in the sibling forms that share the same logic. I am not going to move the whole capping block into a helper, even though the same four lines appear in each form. Every form assigns the result to its own set of labels, and each one differs a little in font and style variables, so a helper would mean a larger and riskier change than this cleanup warrants. I still need to check where the constant gets declared so that every form using it can see it.

While I am in these calls I will drop the `(float)` and `(System.Single)` casts on `fontPoints[...]`. Other forms already pass `parentForm.fontPoints[6]` to the `Font` constructor with no cast, so the element type is probably already `float` and the casts are noise. If it turns out not to be, the build will say so right away.

The check `if (6 < index)` after the loop reads oddly, because `index` starts at the cap and only goes down. I will keep its meaning exactly as it is, written against the named index, and not change behaviour as part of a rename. Whether that branch can ever fire deserves a separate look. The loop can also run out with `index` at -1 if nothing fits, and then `fontPoints[index]` for `refnamFont` would be out of range. That path is worth checking too, but it is not something to change here.

Two smaller tidy-ups go along with this. `ReverseRedrawUsdJpy` copies `this.lstUsdJpyDrawInfo` into a local with the same name as the field, which shadows it and is confusing to read. I will enumerate a fresh `List` built from the field directly. That keeps the snapshot, so `ReverseUsdJpy` can still run while the field's list is being changed underneath. The comments in `PrintBySelf` and the print-font setup refer to "741", "740" and "743", which are stale line numbers. I will reword them to describe position instead: the restore at the end of `PrintBySelf`, the `QuoteTypeList` rebuild further down, and the end of this method.

For tests, the font picked for a given client size should be identical before and after. In particular, when the table font is larger than `fontPoints` at the cap, `ctrlFont` and `refnamFont` should come out at exactly that capped point size, and at or below the cap they should match the table font. Printing should still restore the screen fonts and column widths after a real print, and should skip that restore on the measuring pass with `y == 0`.